Several locals in the Lodge spell code have names that mislead the reader. In one file, the player returned by the aimed-foe check is called `owner`, and a single creature's status-effect manager is called `men`. Rename them so they say what they hold. Behaviour must stay exactly the same, with no change to the range, the ring limit or the burning check.

In the ring branch, `Blows.Aimed` returns whoever the player aims at within twice the ring radius. The code then rejects that body if it stands more than radius plus 1 m from `ring.Centre`, and otherwise stores it in `live.Target`. The body is a foe, not an owner, and calling it `owner` suggests a ring or ownership check that does not exist. Further down, the loop over `Near` takes each `foe`'s SEMan and checks it for the "Burning" effect. That is one manager, so `men` reads like a plural or a typo. I want the names `foe` and `man`.

I am doing a plain rename and leaving the expressions untouched. The null guard, the `> ring.Radius + 1f` comparison, the "lodge_arts_b_no_card" return and the `Near.Clear()` before the early return all stay as they are. Inside the ring branch, the name `foe` does not clash with the later `foreach (var foe in Near)`, because they are in separate scopes, though the compiler should confirm that. The same cleanup seems to be running in sibling files, such as `killPlayer` becoming `hitPlayers`, so I will keep my names in the same spirit. No new tests are needed. The existing ring-target and burning checks should pass unchanged.